Signed-in people get the wrong permissions. The PersonType values in PersonSettings do not match the numbers stored in User.PersonType, so a user's rank is misread. The scanner permission for adding a person to an order is also looked up under a key that is never stored. As a result, rights are granted or refused wrongly. Both should match the stored user data.

PersonSettings reads permissions by key and falls back to a rank check: a permission that is not set is granted to Administrator and above. The rank comes from the PersonType enum. Today it lists Manager = 10, Assistent = 20, Waiter = 30 and User = 40, which do not match the values User.PersonType actually carries. A stored 30 is read as Waiter when it means an editor, and stored values such as 50 or 60 have no name at all. I'm replacing the middle entries with Editor = 30 and adding CustomUser = 50 and Anonym = 60. System, SuperAdministrator, Administrator and User keep their numbers. Since the fallback only compares against Administrator, the admin cut-off behaves the same. I'm also noting in the comment that System marks accounts the program signs in with. Any code that refers to Manager, Assistent or Waiter will stop compiling and probably needs a look. So does anything persisting these names as strings.

Most properties use nameof, so each key equals the property name. For PermissionAddPersonToOrderFromScanner, though, the stored key is "PermissionAddPersonToOrderScan". I'm passing that literal rather than renaming the property, because callers depend on the property name. The class comment should explain that keys are the permission text's name. Tests should check three things. A user whose stored key "PermissionAddPersonToOrderScan" is "0" gets false from the scanner property. That key unset gives true only for Administrator rank or higher. A PersonType read as 30 maps to Editor.